A failed run never damages the car, so the car never wears out. The garage's damaged-car popup, which should appear once the car is worn through, never shows. Each fail should add one point of damage to the current car. A fix item should repair damage without pushing it below zero. After the tenth fail, going back to the garage and pressing Next should bring up the damaged-car popup.

At the moment the fail handler looks up the current car's VehicleStateVo from playerModel and then only branches on the fail type, for example TimeisUp. Nothing ever raises Damage. FixItemMediator, meanwhile, subtracts GameConfig.FixItemRepairValue with no floor. So the only thing that moves damage is the fix item, and it can drive damage negative. The garage's damaged-car popup therefore has nothing to react to. The plainest fix is to increment Damage on the state the handler already fetches. That way every fail type counts the same, and it happens in one place rather than being scattered across each fail path. Because damage can now be small, the fix item has to clamp at 0 with Mathf.Max. Otherwise one pick-up after a single fail would leave the car with negative damage and delay the popup.

In the fail-flow test file I'll add a test, and note in its header comment that each fail damages the car. The test starts at the garage and loops up to GameConfig.MaxCarDamage. On each pass it plays a level, fails by falling, and asserts that vehicle 1's Damage equals the loop count, then returns through MainMenuButton. After the loop it taps NextButton and expects VehicleDamaged(Clone) to be present, with no engine errors. The pick-ups test should change too: start damage at 1 and expect 0 after the fix item, which pins down the clamp.